The Amazon file-system context menu no longer builds because the enum member names it uses have changed in the shared contracts. The file-object check and the "bucket versioning is off" check must be updated to the new names. "Get download link" and "View versions" should still appear only when one file is selected. "View versions" should also need a bucket where versioning is not off.

The context menu provider decides visibility and enabled state from the selected node IDs. The download-link command is on when exactly one node is selected, it is a file object and it is not a delete marker. The view-versions command adds two more conditions: the object is not deleted, and the bucket's versioning status for that node is not the "unversioned" value. Those checks name `AmazonFileSystemObjectType.FileObject` and `AmazonBucketVersioningStatus.Unversioned`. The contracts now call them `File` and `Off`, and the versioning status enum probably lives in a `BucketVersioning` sub-namespace, so this file needs that using directive too.

I could add aliases in the contracts instead, but the other callers are moving to the new names as well (the directory-creation dialog now uses `FileSystemNodeType.Container`). Following the rename keeps everything consistent. The fix should change nothing about behaviour; it only points the same conditions at the renamed members. A test should pin that "View versions" is hidden for a single file in an unversioned bucket and shown when versioning is on. Both commands should be off for multiple selections and for delete markers.